When a product is added to a clause from the QUAVOVEX Plus panel, the item it brings (for example a mortar's "Mix") does not show its QUAVOVEX Plus values in the editor's super box. The user cannot pick a value such as 1:1:6 and have it written to the clause item. Those suggested values should be offered there and be selectable.

In the super box manager, a Select Case on the keyword type decides which suggestions a keyword gets. The VisibleOptionFixedNoDefinedAnswer case gets the local values from GetLocalSuggestedValues with FromQUAVOVEXPlus, plus the office values. The item a product brings is probably of type kwParent. No case covers kwParent, so its box opens without the "From QUAVOVEX Plus" heading and values. The simplest fix is to add kwParent to the fixed-keyword case, so it follows the same path and no second branch has to be kept in step. I still need to check that a kwParent keyword needs nothing from the service-result handling that the other cases do.

I will add a test in ProductJobTests. It adds "General purpose mortar" from the panel, opens the super box for the visible "Mix" keyword and checks that the first two entries are "<b>From QUAVOVEX Plus</b>" and "1:1:6". It then clicks 1:1:6, presses OK, and checks that the clause items now read Mix=1:1:6. To press OK from this test, SuperBoxJobTests.ClickOK needs to be Friend rather than Private.